The setters for the variable-length arrays (medals, avatarCharacter, avatarBodyPart, vehicles) guard their length with an expression that carries a redundant long cast and extra parentheses around value. It reads like noise and hides what is actually checked. The checks should read plainly while keeping exactly the same limits, the same null allowance and the same exception text. Other files in the project probably get the same tidy-up.

Each setter now checks `value != null && ((long)(value).LongLength) > N`, with N being 255L for medals and vehicles and 65535L for avatarCharacter and avatarBodyPart. LongLength is already a long, so the cast does nothing, and the parentheses around value do nothing either. Together they make the guard look as if some conversion matters here. The comments beside the checks explain the caps: Pack writes the count as a single byte or as a UInt16, and a longer array would be truncated and could not be read back. That reasoning stays exactly as it is. I'm only simplifying the expression to `value.LongLength > N`. I'm keeping LongLength rather than switching to Length, because that keeps the comparison in long and leaves the behaviour identical.

The behaviour has to stay the same. A null value still skips the check and is stored. An array of exactly the cap is still accepted, since the test is strictly greater-than. One element more still throws ArgumentException with the same message and the paramName "value". A test should set each property to null, to an array at the cap and to one over the cap, and assert accept, accept and throw. Other generated setters elsewhere in the project probably use the same pattern and need the same edit.